When a transform maps several output pixels onto the bottom-right corner cell of the source image, only one of them gets a value. The rest keep whatever was in the output buffer before. This shows up as wrong pixels along the bottom-right edge, especially when enlarging. It affects both the 8-bit and the Color24 paths, and also the matching transformer elsewhere in the library. Every output pixel that lands in the corner cell should be filled from the corner source pixel, in the same way the inside, right-edge and bottom-edge pixels are filled.

When the positions are built, each output pixel is sorted by where it lands. Pixels fully inside go into `inside`. Pixels in the last column go into `right`, pixels in the last row go into `bottom`, and the cell that is both is the corner. The first three are lists that become arrays. The corner is a single nullable `_rightBottom` that is overwritten each time a point lands there. The 8-bit and Color24 apply routines then handle at most that one position, using only `SRB` against the single source pixel. Scaling up puts many output pixels into the corner cell, so all but the last assigned one are never written. The cause is the single-value slot, not the arithmetic.

The fix is to treat the corner like the other classes. I collect every corner position in a list, store it as an array next to `_inside`, `_right` and `_bottom`, and loop over it in both apply routines. Each loop body stays the same, so each corner pixel gets `SRB` applied to its own `InputOffset`. An empty array makes the loop a no-op, which covers the "nothing landed in the corner" case that the `HasValue` check used to handle. I add a separate `_rightBottomAll` field but keep assigning `_rightBottom`, because other code may still read it; that needs a look before it is dropped. The sibling transformer has the same single-slot bug, so its field becomes an array there and gets the same loop.

A test should use an enlarging transform where at least two output pixels fall into the corner cell. It should check that every one of them equals the corner source value scaled by its `SRB` and shifted right by 16. It should cover both the byte and Color24 paths, and it should start from an output buffer filled with a sentinel so that unwritten pixels are caught.